On pages served under Mono, a text box that posts back and also carries a page-supplied key handler, such as the value box with its currency mask, ends up with two onkeypress attributes. The browser honours only the first, so the mask is silently lost. After a partial postback shows such a box, Mono's key handler script is never sent, so keypresses fail. Enter can also fire a second postback while the first is still loading, which raises an error. Both handlers should work after full and partial postbacks, with exactly one postback per change.

Today TextBoxAdapter renders the box into a separate HtmlTextWriter, which drops the indentation. It writes that markup out unchanged. On an AutoPostBack box Mono emits its own onkeypress, which calls WebForm_TextBoxKeyHandler, and then the page's onkeypress, so the tag has two of them. Browsers keep only the first, so the mask never runs. The fix is to merge the two in Render while I already hold the markup as a string. A regex joins the first value and the second value into one attribute, Mono's first, and keeps whatever attributes lay between them. A box with a single onkeypress does not match the pattern and passes through as it is.

Mono registers the handler script through ClientScript at pre-render. A partial postback does not carry that, so a box that first appears through an UpdatePanel calls an undefined function. I register the block in OnPreRender through ScriptManager.RegisterClientScriptBlock, keyed on typeof(TextBox) and only for AutoPostBack boxes, so it also reaches async responses. I supply my own body under the same function name rather than reuse Mono's. On Enter it blurs the box and returns false, so the browser's own change event does the single postback. Mono's version calls onchange itself, and the browser fires change again when the panel replaces the focused box, giving a second postback. I still need to check whether Mono's full-page registration collides with mine on a full postback.

A test should do a partial postback that reveals txtVlProdVend. It should assert exactly one onkeypress in that box, the merged value in order, and a scriptBlock entry for WebForm_TextBoxKeyHandler in the async response.